The logging code around `TryOpenFile` is cluttered with needless ceremony. The single-argument overload joins a one-element array with `string.Join` just to get back one string. Every `logger.Info` and `logger.Warn` call builds its format arguments into an explicit `new object[] { ... }` when the call could take them directly. The same kind of noise shows up in other files. I want these calls tidied so they read like ordinary hand-written C#. Logging output, exception rethrow and timing behaviour must stay exactly as they are, so the code is easier to read and maintain.

Both `TryOpenFile` overloads follow one pattern. Each fetches a fresh logger through `Logger.Get(TypeName)` and logs the call with its arguments. It then runs the load under a `Stopwatch`, logs a warning and rethrows on exception, and logs the elapsed time in `finally`. Each log call builds its arguments as `new object[] { TypeName, "TryOpenFile", ... }`. The single-file overload also builds `arguments` with `string.Join(", ", new[] { "file: " + file })`. Joining one element just returns that element, so the result is exactly `"file: " + file`. I can write that directly.

For the log calls, I'll pass the values straight to `Info` and `Warn`. This probably relies on the logger methods taking a `params object[]` after the format string. I still need to check that those overloads exist and that none of them takes a single typed argument that would bind differently. I'll leave the three-argument `string.Join` in the offset overload alone, because there the join really puts in the separators. The control flow stays untouched: the `catch` still logs and `throw;` keeps the stack trace, and the `finally` still stops the stopwatch and logs elapsed time.

A neighbouring log reader file gets the same cleanup. `Convert.ToString(_prefix)` becomes plain concatenation. The `as IDisposable` cast on `_stream` becomes a null check and a direct `Dispose()`. A redundant `(object)` cast in the field lookup goes. Each of these depends on the declared types, such as `_stream` being disposable and both branches of the conditional sharing a type, so I'll confirm those compile cleanly. A test should check that formatted messages are unchanged. That means `TypeName.TryOpenFile(file: x) ` on entry, the warning text on failure with the exception still propagating, and the execution-time line in both the success and the failure case.